The loop that fills the player list in the weapon-table toggle uses throwaway names (tt, ii, i) for the name label, the flag image and the flag-colour value. Readers have to trace child indices to know what each holds. Rename them to say what they are, with no change in behaviour.

For each player, the loop instantiates a "daneGracza" row under siatkaListyGraczy. It writes p.name into the Text on the first child of child 0. It then reads the int "kolorFlagi" custom property and colours the Image on child 1 red for 0 and blue for anything else. The logic is fine, but the locals hide their meaning. tt only exists to reach the label, ii is really the flag image, and i is the flag colour code.

I'll drop tt by chaining GetChild(0).GetChild(0) inline, since nothing else uses it. I'll rename ii to flaga and i to kolorFlagi, matching the property key. Child indices, the cast, the red/blue branch and the existing comment about the required property all stay exactly as they are. A missing property still throws. No callers or other code are affected, so checking that rows still show names and the same flag colours is enough.